The daily test-count dialog still refers to the settings helper through a bare, partly qualified `BLLClient` name. Other forms are moving the business layer under the `TALVITOR` namespace. This dialog needs to resolve to the same helper so it keeps building and saving the per-course count.

In `btnEnter_Click` the dialog declares and constructs `BLLClient.CusSettingHelper` by a partial name. It saves only when `txtDays.Text` differs from the string form of `txtDays.Tag`. It writes the value under the key "TestCountOneDay_" plus the course id, after passing it through `TypeConvert.ToInt`. The settings helper now lives in `TALVITOR.BLLClient`, as sibling forms show with their `CL.BLLClient` references becoming `TALVITOR.BLLClient`. Inside `MellaZa.Subject` the bare `BLLClient` prefix probably no longer resolves to that type.

I'll fully qualify both the declaration and the construction as `TALVITOR.BLLClient.CusSettingHelper`. That matches the explicit qualification already used here for `TALVITOR.Utility.TypeConvert`. I prefer this over adding a using directive, which could make unqualified names ambiguous elsewhere in the file. The save condition, key format and value conversion stay as they are. A test should check that an unchanged value writes nothing, and that a changed one stores the integer under the course-specific key.